The frame decoder's counters (last sequence, decoded count, average decode time) read their 64-bit fields in a form the plugin's target runtime does not appear to accept, so the plugin does not build there. It should compile for the game's runtime and still report the same values, read atomically as before.

The decoder exposes UltimaSequencia, Decodificados and the average decode time. Each reads a long field (sequencia, decodificados, ticksDecodificando) through Interlocked.Read, passing the field by `in`. The runtime the plugin loads under, a BepInEx/Unity host, probably only offers the overload that takes `ref long`. So the `in` calls have nothing to bind to. The fix is to pass each field by `ref`. That overload exists on both older and newer frameworks, so it keeps atomic 64-bit reads without adding locks or switching to Volatile.Read, which would change the pattern the rest of the class probably relies on.

Passing by `ref` needs writable fields. I need to check that decodificados and ticksDecodificando are not declared readonly; sequencia visibly is not. The average logic stays as it is: it returns 0 when no frame has been counted, and otherwise ticks × 1000 / Stopwatch.Frequency / count. A test should pin the example in the comment: 50,000,000 ticks over 100 frames at a frequency of 10,000,000 gives 50 ms per frame. The first check, though, is that the project builds against the plugin's target framework.